The repositories in the mission session module still carry local variable names copied from other aggregates. In the mission occupancy summary repository, the snapshot being removed, restored or saved is called "ocupacaoContrato", which suggests a contract occupancy rather than a mission occupancy summary. The sibling session repositories call their restored objects "categoriaProduto". The file also declares an alias that hides the real generic query type. Anyone reading or debugging these repositories gets misled about which aggregate they handle. The names should match the aggregate each repository manages. Behaviour must stay exactly the same.

In the occupancy summary repository, the remove and save methods take their argument and cast it with `as` to ResumoOcupacaoMissaoSnapshot, while the restore method takes an identity. They check the result with Verify.Operation and pass it to the delete or update command inside a ScopedUnitOfWork, or return what findOneQuery yields. The logic is fine. The trouble is the naming. The snapshot local is called ocupacaoContratoSnapshot, and the restored value is called ocupacaoContrato. Those names come from a different domain concept, a contract occupancy, and they likely arrived when the class was cloned from another repository. The sibling repositories for SessaoMissao, SessaoReceitaMissao and SensorApontamentoProdutoMissao show the same pattern with categoriaProduto. The restore paths are nearly identical across them, so they were probably copied as well.

In this file I rename the locals to resumoOcupacaoMissaoSnapshot and resumoOcupacaoMissao. The method parameter is also named ocupacaoContrato, and I am tempted to rename it too. But a parameter name is visible to callers that use named arguments, and to any interface it implements. Renaming it could ripple outward, or it could just diverge from the interface declaration. So I keep the parameter as it is and only touch locals, which are purely internal. Requires.NotNull(ocupacaoContrato, nameof(ocupacaoContrato)) stays as it is, so the argument name reported in the exception does not change either.

The file also has a using alias, RepositoryQuery, that stands for RepositoryQuery<IdentidadeResumoOcupacaoMissao, ResumoOcupacaoMissaoSnapshot>. Only the findOneQuery field uses it. The alias hides the generic arguments, and it spells out a long namespace for the snapshot type, which is already reachable from the file's own namespace. I drop the alias and write the closed generic type directly on the field. Two things still need a look. The Solribex.Infrastructure.Database.RepositoryServicing using must remain so the open generic resolves. I also need to confirm that nothing else in the file, such as the constructor, names the bare RepositoryQuery. If something does, it would now refer to the generic type without arguments and fail to compile, so I check and update those spots as well.

In the sibling repositories I do the same kind of local rename. The SessaoMissao repository gets sessaoMissao and sessaoMissaoSnapshot. In the Salvar method, the parameter is already called sessaoMissao and the new snapshot local is sessaoMissaoSnapshot, so the two names do not collide. The Restaurar method has no parameter by that name, so declaring a local sessaoMissao there is fine. The receipt repository gets sessaoReceita and the sensor repository gets apontamentoProduto. Other repositories in the module may carry the same leftovers and still need checking.

There are edge cases to watch. A null argument still throws from Requires.NotNull. A non-snapshot argument still fails Verify.Operation, with the same Strings message, RemoverEntidadeNaoAdicionada or SalvarEntidadeNaoAdicionada. A missing record still returns null. The `if (x == null) return null; return x;` pattern is redundant, but I leave its shape alone to keep this a rename only.

Existing repository tests should pass unchanged, and no new behaviour needs pinning. If coverage is thin, a test should check three things: that restoring an unknown identity returns null, that removing or saving a foreign implementation of the aggregate throws the operation error, and that a save followed by a restore round-trips. Those confirm that the renames and the alias removal changed nothing observable.